The test helpers that build raw 32-byte log records each compute the record's checksum byte themselves. The GPS record builder does it, the RTC record builder does it, the tick-setting helper does it, and the CRC-error test does it inline for its finish record. If the checksum rule or the checksum position ever changes, every copy has to be found and fixed by hand. I want one place in the tests that defines how a record's checksum is filled in, with no change to what any test checks.

Right now the tests in Calvarex.Tests set the checksum the same way in four places. Each one writes r[31] = (byte)r.Take(31).Sum(b => b), which stores the low byte of the sum of the first 31 bytes in the last slot. The GPS record builder, RtcRecord and the tick-setting helper each do this and then return the array. The CRC-error test does it on its finish record before joining it to the GPS bytes to build the ObdeNoFile.

I'll add a private static helper that sets byte 31 from the sum of the rest and returns the same array. Because it returns the array, each builder can end with a single return of the helper's result, and in the CRC test the call can go right inside the gps.Concat(...) argument. That lets me drop the separate assignment there. I considered doing the checksum inside a shared record constructor instead. I'm not doing that, because the tick helper changes bytes 2 and 3 of a record that already exists and then has to redo the checksum, so a standalone "checksum this array" step covers every caller.

The helper changes the array in place and also returns it, exactly like the inline code did, so the bytes the tests produce stay identical. In the CRC test the checksum is still computed after the finish fields at 4+5 through 4+7 are set, because the call happens when the file is built. The existing assertions, including Assert.Equal(error, file.CRCError), stay as they are and keep pinning the behaviour. No new test is needed.